The DataV9 wrapper classes (Site, Analysis, Network, the Output_* wrappers and others) repeat the same plumbing across several partial files: the data-contract attribute, the wrapped Entity reference, the shared change-event argument, and entity setup on construction and deserialization. Each class should have one consistent definition of this plumbing so the project builds cleanly and serialization behaves the same for every wrapper.

Right now this Site partial carries [DataContract(IsReference = true)], a static emptyChangingEventArgs, the internal Entity property, an Initialize that falls back to a blank stored Site, and an OnDeserializing hook that calls Initialize. The other Site partial also declares the attribute and Entity, plus backing fields such as _Project and _Sequences. Analysis, Network and the Output wrappers repeat the same pattern. Two partials declaring one member do not compile, and the same attribute twice on one class is probably rejected as well. So I am removing this plumbing from these hand-edited partials and keeping one declaration per class. I am not keeping a copy here, because that would just recreate the clash.

The risky part is OnDeserializing. DataContractSerializer skips constructors, so without the hook Entity stays null. The child loaders would then find nothing, and the pass-through setters would throw. Whichever single definition remains must still set Entity before any member is read. It must also keep Analysis's Project parent property and whatever still uses emptyChangingEventArgs; I need to check where each one ends up. The entity collections are moving from HashSet to ICollection, so the child-load code that reads Entity.Leg_rou_hcms and similar collections needs matching types. A test should round-trip Site and Analysis through DataContractSerializer and check that shared references are kept, Entity is non-null afterwards, and the child sets load. It should also check that a new Site starts with empty child sets.